AppLovin interstitial events are mapped to the wrong callbacks. The show callback fires when the ad is hidden, not when it appears, and the close callback never fires on hide. Show and close tracking should match what the user actually sees, so that impression and close handling downstream are correct.

Right now the event handler in AppLovinAdNetwork treats "HIDDENINTER" as the display event. That sets displayStatus.interstitialDisplayed and calls onInterstitialShow. Closing is keyed on "CLOSEDINTER". So the show notification arrives only once the ad is dismissed. If the native side never sends "CLOSEDINTER", probably the case since hiding is the dismissal signal, onInterstitialClosed never runs. Any logic that waits for the close, such as resuming the game, would then hang. The fix is to key the show branch on "DISPLAYEDINTER" and move "HIDDENINTER" to the close branch.

I still need to check what event strings the native bridge actually sends, and that "DISPLAYEDINTER" is among them. I'm keeping the string-compare chain as it is rather than restructuring it. A test should feed each event string in turn. "DISPLAYEDINTER" must set interstitialDisplayed and call onInterstitialShow once with lastInterstitialPlacement. "HIDDENINTER" must call only onInterstitialClosed. Together they should give the ordering show, then close.